The hall of fame screen is an empty widget today. It shows nothing and does nothing when tapped. It should show the current week number and, for the ranking being viewed (total or weekly), how many lines it has and the user's own rank. Its buttons should let the screen's owner open the total or the weekly ranking, so players can actually see where they stand.

HallofFameUI is a bare UIBase subclass with a generic summary. The manager now holds the week number, one HallofFameData per record kind, and a TYPE enum with TOTAL and WEEKLY. So the screen needs labels for the week, the ranking size and the user's rank. It needs an ApplyList that takes the manager and an ApplyRanking that takes one record kind's data plus the type. I'll use an Action callback rather than having the widget call the manager or the network itself, which keeps it a passive view like the other mode screens. The buttons open the first record kind, which is probably subtype 1 in the type table.

The subtle part is the rank slot. ApplyRankingPlayer stores the total rank in myRank slot 1 and the weekly rank in slot 0, so ApplyRanking has to index the same way. It also has to count totalRanking or weeklyRanking to match the type. A null data returns early. A test should check that TOTAL reads slot 1 and totalRanking, that WEEKLY reads slot 0 and weeklyRanking, and that each button fires the callback with the right type and subtype 1.